The parameter builder in the QCode compiler's Builders namespace spells every model type as Model.NameModel, Model.NumberModel, Model.BooleanModel, Model.EnumModel and so on. That makes the property declarations and the token-handling branches noisy and harder to read. It also departs from the wider cleanup under way across the solution, where files import the namespaces they use and drop stale imports. I want this builder to refer to its model types by their short names, like the other builders, with no change in how any token is turned into a parameter value.

Right now the builder declares its result properties with a qualifier: Name, Number, BitEnable, Percent and TimeInMs as Model.NameModel or Model.NumberModel, DontCare as Model.BooleanModel, Pin as Model.PinModel, and Reserved as Model.EnumModel<Syntax.ReservedWordId>. AcceptNode and the token-dispatch branches repeat the same prefix every time they build a value. That happens for channel, frequency, file name, alias, time, number, reserved word and percent tokens, and for the BitEnable case built from a PrimitiveExpression with a NumberToken inside. The prefix works because we sit inside Quaneno.QCode.Compiler.Builders, so a bare "Model" resolves relative to the enclosing Quaneno.QCode.Compiler namespace. But it is clutter, and it is inconsistent with sibling builders that now import Quaneno.QCode.Compiler.Model directly.

The fix is purely a naming change. Nothing about behaviour is wrong. I want the short type names at every declaration and construction site in this file, so the model namespace has to be brought in by a using at the top, the same way several other builder files and LedStrHelper are getting it. I should check the top of the file. If the import is not already there, the unqualified names will not compile. The other route would be an alias such as "using M = ...". That would just swap one prefix for another and would not match the rest of the Builders folder, so I'm not taking it.

I'm leaving the Syntax qualifier alone on purpose. Syntax.IKeywordToken, Syntax.ChannelToken, Syntax.ReservedWordId and the rest stay prefixed, and so does the generic argument in EnumModel<Syntax.ReservedWordId>. The goal here is only the model types. Importing the syntax namespace as well would widen the change and raises a separate question about name clashes, for example with Location. For Pin I'm keeping Model.PinModel as it is for now. It still resolves the same way once the namespace is imported, and I'd rather confirm that a bare PinModel is unambiguous in this namespace before shortening it.

The edge cases are all about name resolution, not logic. With the model namespace imported, NameModel, NumberModel, BooleanModel and EnumModel must each resolve to exactly one type. If some other imported namespace also defines one of these names, the compiler will report an ambiguity and I'll have to qualify that one. The ParamType enum is nested inside this class and already used unqualified, so it is unaffected. The conversions themselves must not move. Frequencies still go through an (int) cast, which truncates to whole hertz. Times still use Math.Round with MidpointRounding.AwayFromZero. The reserved-word switch still maps SWITCH_MASK_X to DontCare with its original text, and maps SPI0, SPI1, UDR and STEP_LOOP to Reserved.

Other files in the same sweep need matching attention. Builders that relied on the older Quaneno.QCode.Model import should switch to the compiler model namespace or drop it. Files that qualify PWMFrameRate as Model.PWMFrameRate inside Quaneno.QCode.Compiler.Model can use the short name. Dead usings elsewhere can be removed as long as the build stays clean. Each file should still compile with no new warnings about unused directives.

For tests, the main check is that the project builds. After that, existing builder tests should produce identical models. A frequency of 440.9 Hz should still give a Number of 440 with Type Frequency. Times of 2.5 ms and -2.5 ms should still give TimeInMs of 3 and -3. A percent token should still set Percent with Type Percent. Each of SPI0, SPI1, UDR and STEP_LOOP should still set Reserved with Type Reserved. If those cases have no coverage yet, adding a couple would pin down that this stays a rename and nothing more.